The login page's login button does nothing but send the visitor to the main page. It never checks the user name or password and never sets up the session. That means anyone gets in, and the pages behind it have no idea who is logged in or what they may see. Login should check the credentials against the application users and then against employees with a web password, in that order. A wrong pair should give an "Invalid User Name or Password." alert and keep the visitor on the page. A right pair should fill in the session the other pages rely on: who the user is, the login type (Admin, Department Head or Employee), which departments and companies they may see, and for a level head the employees under them.

Right now Button1_Click goes straight to Redirect to ~/MainPage/Main.aspx. Nothing is checked and no Session keys are set. The other pages read UserPaycode, LoginType, AuthDept, AuthComp, IsLevelHead, LevelHeadUnderPaycode and LevelHeadUnderPaycodeForRoster, so the handler has to write every one of them on every login path. The data layer, DBUtility.DBLayer.ExecuteReader, opens its own connection and returns a reader that closes that connection when the reader is closed. So I have to close each reader I open, including the first one before I run the second query and the second one on the failure path before I return.

I try tblUser first, matching User_R and Password. I pass the values as SqlParameters rather than building the SQL from the text boxes, the same way DBLayer is used elsewhere. UserType "A" means Admin with AuthDept and AuthComp set to "ALL". Any other type means Department Head. For those, Auth_Dept and Auth_Comp are stored as comma lists like D01,D02, and the pages probably drop them inside in (...). So I turn each list into a quoted list, doubling any stray quote and giving an empty string for an empty value. An admin or department head is never a level head.

If tblUser has no match, I look in tblEmployee joined to tblET on Paycode, checking WebPassword. If nothing is found, I register a startup alert saying "Invalid User Name or Password." and return without redirecting. An employee gets LoginType "Employee" with empty AuthDept and AuthComp. When IsLevelHead is "Y", the two subordinate lists come from clsPaycodeTree.GetPaycodeTree and GetPaycodeUnderHeadForRoster. I should check that those helpers exist and return the format the pages expect. Before redirecting, I call clsLeaveAutoApprove.UpdateAutoApproveLeave so pending leave is handled once per login. I only trim the user name; the password is compared exactly as typed.

Tests should drive the real page through a cookie-keeping client. They should cover a wrong password staying on the page with the alert, an admin getting ALL, and a department head whose D01,D02 comes out as the quoted list. They should also cover an employee level head getting the subordinate lists, a plain employee getting IsLevelHead N, and a successful login landing on Main.aspx.